Saving a level's timetable gives different output depending on the machine's regional settings. On a system where the decimal separator is a comma, such as German, a stop lasting a minute and a half is written as "1,5" instead of "1.5". The saved file then no longer matches the level text it came from, and probably fails to load back correctly. Saved timetables should look the same whatever the system culture is.

Both timetable serializers build each visit token by string interpolation: the station reference, the platform, the start time, the duration in minutes, and the terminus flag, joined with '#'. The duration comes from subtracting From from To and taking TotalMinutes, which is a double. Interpolating a double uses the current culture, so under de-DE a fractional duration gets a comma. Whole minutes look the same in any culture, which is probably why this has gone unnoticed. The fix is to format TotalMinutes with CultureInfo.InvariantCulture in both places: the incomplete station visits and the scheduled visits. The file needs a System.Globalization import if it lacks one. I am leaving the From timestamp alone. Whether its formatting also depends on culture still needs a look. The parser that reads these tokens back should also be checked to confirm it uses invariant parsing.

For the test, the round-trip test should switch CurrentCulture to de-DE inside a try/finally and restore it afterwards. The fixture timetable should include a fractional duration such as 1.5, so that the saved text only matches if a period is written.